Level5's scene builder sets up the simulation object (Globals, SimInit with its config text, container templates, ship and camera-control object) by hand. Level3 does the same setup line for line. The two copies can drift apart. The wanted outcome is that both levels build this object the same way from one place, with no change to the resulting scene.

Right now Level5 creates a "Sim" object at the origin and adds Globals and SimInit to it. It then fills in myFile from "Level5.txt", contTemplate, ship1Template from Ship(), and later globCamControlGO from gcc. Level3 repeats the same sequence with "Level3.txt". I'm moving that common setup into a static helper on Level3, next to Network. The helper takes the config name, the container templates and the camera-control GameObject, and it returns the SimInit. The level-specific templates differ, so they stay with each caller: crane, straddle, reach stacker, tractor and chassis here, and PauseMenu in Level3.

Level5 still needs the GameObject for Add<LoadCoordinator> and Add<Manager>, so I read it back from init.gameObject. The field values stay the same; the only difference is that globCamControlGO is now set earlier, together with the other fields. A test should check that the built Sim object still has Globals and SimInit with the same file, containers, ship and camera object, and that LoadCoordinator and Manager are still present.